The game manager has three bugs that show up in play. First, after a restart or scene reload, the flip and checkpoint counts carry over from the previous attempt, so a new run can start with stale progress. Second, passing a level credits the level's score to the player's cash several times instead of once. Third, the "less stars" panel is never shown or hidden, whatever the caller asks for. Each level start should begin with clean counters, each level-up should pay out once, and that panel should follow the visibility requested.

Today checkPointCounter is static, so it survives SceneManager.LoadScene. The Restart comment says outright that static counters are not reset by the reload. Init switches panels, starts the instruction coroutine and clears isCheckPoint, but it leaves flipCounter and checkPointCounter as they are. The score clamps the checkpoint count to TotalCheckPoints, which hides part of the problem but is not a real reset. Since Init already runs at the start of each level, I'll zero both counters there and fix the doc comments on checkPointCounter and Restart to match. Clearing them inside Restart would be the wrong place: LoadScene happens in that method, and any other path that reloads the scene would still start dirty. I should still check that nothing reads these counters between the reload and Init.

PostLevelUp calls LevelStatusCalculate once by itself and then again in each comparison. The comment above it notes that every call adds the score to the saved cash, so a level-up can credit it as many as five times. I'll call it once, keep the result in a local, and compare against that. The ranges stay exactly as they are: 80 and up gives Best, 60 up to 80 gives Better, and below 40 gives Good. The gap from 40 to 60 is outside the scope of this change, so I won't touch it and won't comment on it beyond what the existing note already says.

PanelActivation takes SetLessStarPanel but never uses it, and its doc comment admits this. One extra line that sets LessSartPanel from the flag fixes it, and the summary comment needs rewriting. This changes behaviour for every caller: any call that passes false will now hide the panel, even where it used to stay visible. Before merging I need to check the existing calls so the panel isn't hidden or shown by accident.

Tests should cover three things. Restarting after collecting checkpoints and flips should leave both counters at zero. One level-up should raise the saved cash by exactly one score. Toggling the last PanelActivation flag should show and hide LessSartPanel. Purchase and persistence changes elsewhere probably ship with this, but this file only needs the three fixes above.